The WhatsApp shortcut and the phone-call action each carry their own copy of the same error handling and Spanish alert messages. The two copies can drift apart, so users may see different behaviour for the same kind of failure. Both actions should share one error path and show the same alerts when a number is malformed, the feature is unsupported, or anything else fails.

Right now `OpenWhatsApp` strips the tapped `Label`'s text down to digits and calls `Launcher.OpenAsync` with a `whatsapp://send?phone=` URI. It catches `ArgumentNullException`, `FeatureNotSupportedException` and plain `Exception`, each with its own alert. `PlacePhoneCallAsync` wraps `PhoneDialer.Open` in a try that starts with the same `ArgumentNullException` catch. The rest of its handlers are probably the same as well, so I'll check them before merging. I want one private helper that takes a `Func<Task>`, awaits it inside the existing try, and keeps the alerts in one place. Both public methods then just pass in their action.

The number has to be worked out inside the delegate, not before the call. If the label's `Text` is null, `Where` throws `ArgumentNullException`, and that must still reach the "Formato del numero erroneo" alert. A failed cast of `sender` should still fall through to the general message. `PhoneDialer.Open` is synchronous, so I'll wrap it in a lambda that returns `Task.CompletedTask`. That way anything it throws happens inside the awaited call and gets caught. `OpenWhatsApp` stays `async void` because it is an event handler. A test should check that a null label text and an unsupported device give the same alerts from both entry points.